The motor controller and lift state enums used in Valtabex.Core have been renamed, and their members now carry full type prefixes such as MOTOR_CONTROLLER_STATE_IDLE. The extension methods that turn these states into display text still use the old short member names, so the project no longer builds. They need to follow the new names and keep the same human-readable labels.

The motor controller extension switches on MotorControllerState and returns a fixed label for each of seven members: IDLE, STOPPING, the two up speeds, the two down speeds, and EMERGENCY_LOWERING. Any other value gets "Unknown". The enum members now carry the MOTOR_CONTROLLER_STATE_ prefix, probably because the definitions are generated from a shared schema that prefixes values with the type name. So every case label refers to a member that no longer exists. The fix is to rename each case label only. The returned strings stay exactly as they are, because UI and logs probably depend on them. I could switch to Enum.ToString() with reformatting, but that would change the text and couple the output to the new prefixes.

The LiftState extension has the same problem and needs the same treatment. Some of its members were renamed beyond just the prefix, for example STOPPING_WFC becomes LIFT_STATE_WAIT_FOR_STOP_CONFIRMATION. Its labels, such as "Stopping WFC", still stay the same. Other uses of these enums elsewhere in the project still need a look. A test should map each enum value to its expected label and check that an undefined value returns "Unknown".